When a lightning tower's target dies and another monster comes into range right after, the tower does not settle cleanly onto the new target. The old damage and shape loops can keep running next to the new ones, so the new monster may be hit more often than the tower's fire rate allows, or at the wrong moments. A lightning tower should hit its next target at once and then keep to its normal fire rate. This needs a regression test so the timing stays right.

In `ReactToMonsterDetection`, `LineLinkDamager` starts a `CauseDamage` / `UpdateLightningShape` coroutine pair whenever a monster enters and `currentTarget` is null. The comment claims this stops damage from stacking. That only holds if the old pair has already ended. When the target is killed rather than walking out, `currentTarget` probably reads as null straight away, but the old coroutines have not yet noticed their target is gone. A monster that arrives in that gap starts a second pair while the first is still alive, likely partway through its wait between hits. The result is probably extra or mistimed hits on the new target.

The simplest fix is to keep handles to the running coroutines in `damageRoutine` and `shapeRoutine`, and stop them before starting the new pair. I prefer this over making each coroutine check harder whether its target is still current. Stopping the old pair makes the one-pair-at-a-time rule hold directly, and the new pair starts its own cadence from a clean state. The comment has to change to describe this replacement. Stopping a coroutine that has already finished should do no harm, but I guard against a null handle before the first start.

To test this, the `GameWorld` tower setup needs a `LineLinkDamager` case that wires up `detector`, just as the other damagers have. The test spawns a slow walker and a runner after it. It steps frame by frame until the runner is about to reach the trigger, checking against where the triggers saw it last frame. Then it kills the walker. On the next step the runner should take exactly one hit and be at 96. After another 1.5 seconds it should have taken exactly one more and be at 92, which pins down both the immediate hit and the fire rate.